The paged contact name search returns the wrong page. Paging runs before the results are sorted by the requested sort expression, so a page is not a slice of the sorted list. Results should be sorted first and then paged, so that paging through the list is consistent.

Right now, when a filter is given, the code hands pageindex and pagesize straight into this.List with the NameSearch select type. It then sorts whatever comes back using a DynamicComparer built from sort. So the page is cut out by List's own ordering, and only that one page gets sorted. The user sees the correct-sized chunk, but the wrong records for any sort other than List's native one. Pushing the sort down into List would need changes beyond this method. So I'll call List without paging, sort the full ContactList, and then slice it in memory.

For the slice, I'll treat pageindex of -1 as "no paging", as before. I clamp the start index pageindex*pagesize between 0 and result.Count, then remove everything before it. Then, if pagesize is non-negative and the rest is longer, I trim the tail down to pagesize.

Tests should check that the second page of a sorted search matches items pagesize to 2*pagesize-1 of the fully sorted list. They should also check that a page past the end comes back empty and that -1 returns everything.